Users are never moved to their site's location. The user list carries each user's latest login IP address, but the move step treats that IP as a site name and looks it up in the site-to-location map, so nothing matches. Each user's IP should be matched to the site whose subnet contains it, and the user moved to that site's location.

Right now the loop over Users_Sites checks Sites_Locations.ContainsKey(u.Value). The user-gathering code stores the login IP in that value, and its comments already say so. An IP is never a key in a map keyed by site name, so the check fails and users are not moved. The fix belongs on the caller side: before the location check, I walk subnetSiteList, split each key on '/' into address and prefix, and call Networks.IsIPAddressInSubnet. The first match sets the site. After that, the lookup, the MoveUser call and the "Not allowed" message all use that site instead of u.Value. I resolve the site here, not in the user gathering, because that code now deliberately returns IPs, and the subnet list is at hand here.

Edge cases. An empty or unparsable IP makes IsIPAddressInSubnet return false, so site stays "" and the user is skipped, assuming no site is named "". Overlapping subnets resolve to whichever matches first in the list's order, not the longest prefix, and that is worth noting. A key without '/' would throw on index 1, so the format of subnetSiteList should be checked. A test should show that an IP inside a listed subnet moves the user to that site's location, and that an IP outside every subnet moves no one.